The joint design code casts the beam and column sections to the generic steel section type every time it reads the steel grade, shear area or second moment of area, even though those sections are already I/H sections. A bolt-row sort also wraps its comparison method in an explicit delegate. This clutter makes the calculations harder to read and suggests that the section types are less compatible than they are. Please tidy these spots so that the properties and the comparison are used directly. The steel grades, shear resistance, stiffness limit and row order must stay exactly as they are.

`beam_section` and `column_section` are typed as `CIH_Section`. Yet `BeamSteelgrade` and `ColumnSteelgrade`, the shear resistance line (`A_v · BeamWebFy / (√3 · γ_M0)`) and the `RigidStiffnessLimit` call all cast them to `CSteelSection` before reading `Steelgrade`, `A_v` or `I_yy`. `CIH_Section` probably derives from `CSteelSection`. If so, each cast is an upcast the compiler already does, and the explicit form only adds noise. It also hints at a runtime type check that isn't really there. The bolt-row repair loop builds `new Comparison<CBoltRow.CHelperElement>(CompareByZ)` by hand, but a method group converts to that delegate implicitly.

I'm dropping the casts and reading the members straight from the typed fields. I'm also passing `CompareByZ` as a method group to `rows.Sort`. I could add local variables typed as `CSteelSection` to keep the base-type view, but that keeps the same indirection under another name. The sections are used as I/H sections everywhere else in this class, so the plain access reads most consistently. For the sort, `List<T>.Sort` takes either a `Comparison<T>` or an `IComparer<T>`. A method group can only become the `Comparison<T>`, so the call resolves to the same overload. That holds as long as `CompareByZ` keeps its two-element, int-returning signature.

One edge case needs care before I treat this as purely cosmetic. If `CIH_Section` hides `Steelgrade`, `A_v` or `I_yy` with `new` members instead of inheriting them, then removing the cast changes which member runs. The shear area of an I/H section is exactly the kind of value that might be redefined. I still need to check the declarations in `CIH_Section` and any class between it and `CSteelSection` to confirm they are the same members. If any is shadowed, that spot has to keep the cast or be decided on purpose. Nothing else in this file should need to change. No other files are affected, because only private expression bodies and local calls are touched.

A test should pin the numbers. With A_v = 0.0043, f_y = 235e6 and γ_M0 = 1.0, the shear resistance should stay at about 583e3, as the nearby comment states. The beam and column steel grades should come back unchanged, and the rigid stiffness limit should still get the beam's `I_yy`. For the sort, a repair that appends rows out of order should still produce rows ordered by z before the per-row bolt counts are made.